Settings classes that load and save themselves cannot have collection settings yet. A getter-only IList, ICollection or IDictionary setting is meant to be changed in place, but every read builds a fresh object from the stored value, so edits to it are lost, never raise PropertyChanged, and are not written out by a save. A reload should refresh the collection that callers already hold rather than hand them a new one. Two saves started close together should also not overlap on the same source, so what gets stored stays predictable.

Today SettingsInstanceBase keeps everything in one PropertyData, m_data. LoadCore replaces it with whatever the source loads, then raises PropertyChanged with an empty name. GetValue converts the stored value on every read. For a collection property, property.Convert now builds a new ObservableCollection or ObservableDictionary each time, so nothing ties a caller's collection back to m_data. SaveCore awaits m_settingsSource.Save and assigns its result to m_data. Two overlapping saves can each write to the source, and either result can win.

The cause is that a collection setting needs identity: one object per setting for the life of the instance. I will keep those objects in a dictionary keyed by setting name. On the first read of a property whose CollectionType is set, I convert the stored value once, put the collection into m_data as the setting's value, and subscribe to its CollectionChanged so that an edit in place raises PropertyChanged for that name. Later reads return the cached object. A value fixed by a read-only source still wins, because that check stays ahead of the collection branch. SettingsBase does much the same, keeping the collection in its Values and watching it, so the two paths behave alike.

Load must not break that identity. After the source returns fresh data, I walk the cached collections and refill each one through PropertyMetadata.Fill, giving it the newly stored value, or null when nothing is stored, which empties it. I then put the live collection back into m_data. Fill clears the collection and adds items one at a time, so for a list it would raise a storm of per-name notifications; a dictionary, which Fill changes through the non-generic IDictionary, raises none. A loading flag inside the handler suppresses those, and the single empty-name notification that LoadCore already raises covers the refresh. Both the flag and the refill sit under a lock on the dictionary, which GetValue also takes, so a first read cannot race a refill.

For saving I could keep assigning Save's result to m_data. But that result probably carries the values in their stored form, such as text items, and would then stop pointing at the live collections. So I drop the assignment and let m_data stay the in-memory truth. The source turns collections into items when it writes; the registry source already maps any IEnumerable to stored items. To keep saves from interleaving, a SemaphoreSlim(1, 1) admits one Save at a time. The read-only early return stays in front of it. What I give up is any adjustment Save might make to the data, and I still need to look at the sources to check that none relies on that.

Edge cases come next. A dictionary setting with a default should answer reads of missing keys with that default; Convert already passes the default to the dictionary's constructor. A collection read before the first load starts out empty and is filled when LoadCore runs. Metadata.TryGetValue in the refill loop ignores its result. That is acceptable only because a name reaches the cache after GetValue has already found it, so I keep that invariant.

Tests should check several things. Two reads return the same instance. Adding an item raises PropertyChanged with the property name. LoadCore refills that same instance and raises no per-name events during the fill. A saved collection reaches the source as its items. A dictionary's missing key reads as the default. Two concurrent SaveCore calls never run Save at the same time.